Resetting settings deletes the settings file, but the loaded settings still hold the old values in memory. The next save writes them straight back, so a reset does not stick. After a reset, the old values should be gone for good.

Today `SettingsService.Reset` only deletes the file at `SettingsPath`. An instance returned by `Load` still keeps its values in `_data`, a case-insensitive dictionary of `JsonElement`s. The comment in `Reset` admits this: that instance would write the values back on `Save`. The constructor is private and `Load` is the only way to get an instance, so I can keep a static reference to the last one `Load` produced. `Reset` can then clear that instance's `_data` before deleting the file. Callers keep their existing reference and simply see empty settings.

Edge cases. If `Reset` runs before any `Load`, the null-conditional does nothing. Only the most recently loaded instance is cleared, so an older instance that is still held somewhere would probably still write stale values back; that needs a look at the callers. The clear runs even when the delete fails and `Reset` returns false.

A test should load the settings, set a value, reset, and save. It should then confirm that the file does not contain the old value.